The cash-flow mode is spelled differently from screen to screen: upper-case names here, "Por_..." prefixed names elsewhere. The mode names should be one short, consistent set used everywhere, so every screen builds against the same names and behaves the same as it does now.

This form enables the planned detail element when `myFluxo_Caixa.Modo` is not `eModo.REALIZADO`. It enables the actual detail element when the mode is not `eModo.PREVISTO`. The report-building code refers to the same modes under other names: `Por_Previsto`, `Por_Realizado` and `Por_Realizado_Com_Previsto`. I'm moving every reference to one set: `Previsto`, `Realizado` and `Ambos`. The old spellings then stop compiling, so this form has to follow. The logic stays exactly the same. Only the member names change, and planned-only still disables the actual view while actual-only still disables the planned view. I'm not adding the explicit cast the other file uses, because the comparison here already compiles without one.

One edge case matters. A mode of `Ambos`, or any other value, must keep both elements enabled, because the designer starts both disabled. I still need to search the rest of the project for any leftover old member names. The numeric values behind the members should also stay unchanged, probably, because stored projections may hold the mode as a number. A test should check the enabled state of both elements for each of the three modes.